Changing a folder's password through this update method does not work with how folder passwords are checked elsewhere. It compares the old password against the stored value as plain text and saves the new one as typed, optionally copying it to sub-folders. Other paths keep a hashed value, so the new password may not be accepted afterwards. The old password should be verified, and the new one stored, the same way.

Right now the method compares `Cur.Password` with `request.OldPassword` as plain strings, and it skips that check whenever `OldPassword` is null. It then assigns `request.Password` unchanged and passes the same raw text to `SetPassWordForSub`. Setting a folder password elsewhere now stores `UtilsService.HashPassword`, and the folder check uses `UtilsService.VerifyPassword`. So a password saved here probably fails later checks, and an old password stored as a hash can never match plain text. I will verify with `VerifyPassword`, which still reads older unsalted MD5 values, rather than compare against `GetMD5Hash`. That way folders saved under either format keep working.

The condition changes too. The old-password check should run whenever the folder has a stored password, and be skipped only when there is none, so a missing `OldPassword` no longer bypasses it. An empty new password stays empty, so it still clears the password instead of hashing an empty string. For sub-folders I will pass the already-hashed `Cur.Password`. `SetPassWordForSub` probably writes the value as given, but I still need to check that it does not hash again or compare anything. A test should cover several things. After a change, the folder password check accepts the new password and rejects the old one. A wrong old password returns 400. The stored value is neither the plain text nor its bare MD5. Sub-folders accept the new password when `SetPasswordForSub` is set.